When PREFACE is run from a brand-new working folder, its step log is not written. The log should start with "Etape N° " in the PREFACE work folder. Our tests hide this because they create the folders by hand. A fresh folder, prepared the way the application prepares it at startup, should let PREFACE write that log.

Today the PrefaceTests constructor creates rep itself, calls Directories.RecalculeRepertoire, and then creates Directories.WksPreface by hand. So the tests never go through the startup preparation of the working folder, and a missing WksPreface is silently supplied by the test. In the initialisation code, Directories.Lamda is created, but Directories.WksDir apparently is not. That is probably why the work area that PREFACE logs into is missing on a new folder. I'll create WksDir right after Lamda, next to the other folders made at startup. Creating it lazily inside the log writer would also work, but it would scatter folder creation away from where the rest happens.

For the test, I set Moteur.RepTravail to rep and leave RepSauvegarde empty, then assert that Moteur.InitialiseRepTravailSvg returns true. After MoteurPreface.Lancer, the test should require that LogPrefaceQUATEVIA.txt in WksPreface begins with "Etape N° ". Folder names should use "Sys", not "sys", so case-sensitive file systems behave the same.